The K写入控件 code no longer compiles. Its calls to GetGangText树杠 pass Gang树杠前后 members by names that are not in the enum, such as 前 and 后. The calls should use the enum's real members so the project builds again. Splitting "before|after" text must keep working: the key goes before the bar and the value after it.

In K写入控件 there are two loops over segments from fenduan2.QuShu. Each one calls dh.ts.GetGangText树杠 to split a segment at its first "|". The first loop gathers the part before the bar into ss1. The second uses the part before the bar as the column name in DerCOw and stores the part after it as the value. The enum TextSet.Gang树杠前后 now defines 树杠前 and 树杠后. The short names 前 and 后 that this file passes do not resolve, so the project cannot build. Other callers use other stale spellings: 前左杠/后右杠, 前面/后面, and the older qian前/hou后. All of them are being brought onto the same two members.

I won't add alias members to the enum. That would keep several names for the same idea. Instead I'll point every caller at 树杠前 and 树杠后. In the enum, 树杠前 takes the place of qian前 and 树杠后 the place of hou后. Their order does not change, so the underlying values stay 0 and 1 as before. A test should check two things. First, that "a|b" yields "a" as the key and "b" as the value. Second, that text with no "|" yields "", so the `If Not ss2 = ""` guard still skips it. The classes these calls reach (dh, gllei, glei) expose the splitter as ts. I still need to check that those classes are the renamed gl class.